Menu items write their property values into the markup exactly as given. A quote in a title or description ends the attribute early, and the postback script's quotes go out raw. A submenu marked Hidden renders as if it were visible. A postback item can also raise Click twice for a single postback: this happens when page code looks the item up during Load, for example with FindControl. Every value should stay inside its attribute, a hidden submenu should say so in its output, and one postback should raise exactly one Click. The tests should cover all three.

Right now the postback option and the submenu both build their ie:menuitem tags with AppendFormat and pass in the raw strings. The onMenuClick script renders as __doPostBack('Archive','2026'), with bare quotes, and the existing render test asserts exactly that. The submenu's Render also skips HTML encoding, and it has no branch for Hidden at all. Only Disabled produces an attribute. I'll run every value through HttpUtility.HtmlAttributeEncode in both controls and add a hidden="true" branch to the submenu. That means the existing expectation for the Archive item becomes the &#39; form. The adaptive markup path that formats Title into its HTML needs encoding too.

The double Click comes from MenuPostBack. Its OnLoad checks __EVENTTARGET against the control and raises Click itself, and RaisePostBackEvent raises Click as well. Normally the item probably joins the menu too late for the page to find it as the event target, so only the Load path fires. If page code calls Actions.FindControl("Archive") during Load, the item is in the tree before the page raises its postback event, and both paths fire. I could remove the Load path, but an item that joins at PreRender still goes through Load, and that path is what makes such an item fire at all. So I'll keep the Load path and record that it ran in a private flag. RaisePostBackEvent will return early when the flag is set, and the stale comment that describes double raising gets rewritten.

Testing these cases means serving example pages whose markup or code differs slightly from the real ones. I'll add a helper to the web-site test support, WithCopy. It reads an example page and asserts that the text to replace is actually there, so a typo can't pass silently. It writes the modified copy under a new name, runs the test body, and deletes the copy in a finally block.

The render test should give the "More" submenu a Description attribute written in single quotes that holds double quotes, plus Hidden="true". It should then assert the whole opening tag in order: id, type, title, description encoded as &quot;, text, then hidden="true". The postback test should add the FindControl call just before the IsPostBack check. It should then post Archive/2026 to that copy, using its own freshly fetched page as the form source, and require exactly one "Archive: 2026" line. Separately, the web resource lookup should key on typeof(Menu) rather than GetType(), so a subclass doesn't miss the embedded script and stylesheet.